The input script's `tap Type.method ObjectName` only works when the handler takes an object as its argument. A button whose parameterless handler sits on a particular object, such as `Comida.boton` on "tarta", cannot be scripted. Tests then have to call it directly. `tap` should reach that object's handler too.

Right now the tap command finds a component of the named type through FindComponent. It looks up the public instance method by name and, if an object name follows, passes the found object as the single argument. If the parameter count doesn't match the argument count it throws "no handler … in this scene". So `tap Comida.boton tarta` fails: boton takes no parameters but gets one argument. Even without the name it would call whatever Comida FindComponent returns, not the one on tarta. That is why KitchenTests reaches into Find("tarta") by hand.

I'll keep the one-argument meaning and add a fallback. When the method has no parameters and one object is given, I take the component of the same type from that GameObject and call with no arguments. If that object lacks the component, GetComponent gives null, so the null check joins the existing "no handler" error. An unknown object name still fails earlier with "no object". The header comment needs updating. A test should drive `tap Comida.boton tarta` through Play and check that the hunger level moves as it did with the direct call.